In the consignment and formula grids, entering lines with the keyboard alone (a code, then Return) misbehaves under Mono. The next code lands on the line just filled and replaces it. Each typed code should keep its own line, with the cursor moving to the new blank line.

The form is about to put the cursor on the new blank line once a code is committed on the last line. It does this after the commit finishes, because under Mono Return only moves down where a row already existed below. That breaks this stock test. For each line, it types the Description into the blank row Mono leaves, or into NewRowIndex. It then types the Qty into g.CurrentRow.Index, assuming the cursor stayed on the line just coded. Once the cursor moves on, CurrentRow is probably the fresh blank line. The Qty would land there, on a line with no product, and the later check that txtTotal reads "11.00" would likely fail.

I could pick the row for Qty some other way, such as RowCount minus two. But that depends on how many blank rows Mono leaves. The simplest fix is to work out the target row once into `at` and use it for both Description and Qty. The Qty then goes on the line's own row whether or not the cursor has moved by then, which holds on both .NET and Mono. The test should still end with the total at "11.00".